The rarity tiers are being renamed across the game: what used to be Uncommon is now called Good, and Mythic is now called Artifact. The equipment name generator still refers to the old names in its tables of name prefixes and suffixes, and in the comment that says which rarities get suffixes. Equipment naming should use the new tier names, so that Good and Artifact items keep drawing from the same word lists as before. The project should build against the renamed tiers, and no equipment rarity should lose its names.

EquipmentFactory holds two dictionaries keyed by Rarity. One maps each rarity to a list of prefix words. The other maps rarities to suffix phrases, and only Legendary and the top tier have entries there. The prefix table has an entry keyed by Rarity.Uncommon with words such as "Good", "Weathered", "Forged" and "Soldier's". Both tables have an entry keyed by Rarity.Mythic with words such as "Ancient" and "Worldbreaker's", and phrases such as "of Ae'rok" and ", destroyer of worlds". New code elsewhere already uses Rarity.Artifact, for example the weighted-roll test in FoundationTests, so the enum probably names the tiers Good and Artifact now. These old keys would then no longer compile, or would point at tiers that no longer exist.

The fix is a rename of the keys only. Rarity.Uncommon becomes Rarity.Good, and Rarity.Mythic becomes Rarity.Artifact in both tables. The word lists stay exactly as they are, so the items of each tier read the same as before. I also update the summary comment on the suffix table so it says Legendary and Artifact. I could keep the old enum names as aliases, but that would leave two names for one tier and confuse the rarity chooser and its inspector fields. A clean rename is simpler. The "Good" prefix word inside the Good list is a bit redundant now, but it is content, not a key, and I leave it alone.

Other places that use Uncommon or Mythic still need a look: loot tables, colour mappings and any serialized RarityProbability data. If the enum's numeric values changed, saved Unity assets could shift tiers. A test should check that every Rarity value has a prefix entry, and that only Legendary and Artifact get a suffix. Every other rarity should get an empty string from GetRandomKeyedString.